Saving the configuration database to a different file and restarting does not reliably carry over or restore the right state. The old file's pre-save copy (temp.db) can miss saved changes that are still sitting in the -wal. The new file can also depend on a -wal that gets replayed later. When saving onto the same file, the restart still passes the old path as if there were something to restore. After a save-as-and-restart, the new file should hold every saved change, the old file should come back cleanly from its pre-save copy, and the same-file case should restart with only its own path.

Right now, when a current path exists and differs from newPath, the code copies the old file to temp.db and calls db.SaveChanges. It then copies the main file plus its -wal and -shm companions to newPath. The restart is always launched with both newPath and path. Under SQLite WAL mode, committed pages can live only in the -wal until a checkpoint. That means the temp.db copy may not reflect the last saved state, and the new file's consistency rests on the copied -wal. When the restart puts temp.db back over the old file, its stale -wal can still be replayed on top of it.

I plan to run PRAGMA wal_checkpoint(TRUNCATE) through db.Database.ExecuteSqlRaw twice. The first run goes before copying to temp.db, so that copy holds everything saved so far. The second goes after SaveChanges, so the main file holds every change and the -wal is empty before copying to newPath. I still copy the -wal and -shm files, which are now essentially empty, so the new file starts with clean companions. That also probably replaces any stale ones left at newPath, because I'm not touching the restore logic in the started instance.

The copy condition also decides the restart arguments, so I'll keep it in a local, copy. When no copy happened (empty path, or saving onto the same file), only newPath is passed, because there is no temp.db for the old path. I should check that the startup code handles a single argument. A test should save to a new file and confirm that the new main file alone holds the saved rows. It should confirm that temp.db matches the old file's state before SaveChanges. It should also check that a same-file save restarts with one argument.